Several page fields have names that don't match the elements they hold. The grid bound to "HighResultScreen" is called as if it were a submit form, and the speaker and sound fields are similarly misnamed. Tests that read these names mislead readers about what is being checked.

Today the page class binds the "HighResultScreen" grid to a field named SubmitPanel. The submit tests use that name. One submits a score, then expects ResultsGrid collapsed and SubmitPanel visible. The other presses HighResultButton and expects SubmitPanel visible before the high-score list fills. Both checks really mean "the high-result screen is showing," but the name suggests an entry form. The same mismatch runs through the speaker paths and media elements, so I am renaming each field after the element it wraps. The field becomes HighResultPanel.

This is a rename only. The FindName lookup still targets "HighResultScreen", so nothing changes at runtime. Every reference has to follow, including these two assertions, the sound test's SpeakerPath, SpeakerWavePath and MistakeMedia, and PlaySound. Any other use of the old names probably still needs a search. The tests should pin down the same visibility outcomes as before, just under names that say which screen is involved.